Several names in the login and registration view model do not say what they hold or do, which makes the code harder to follow and review. The helpers that start and stop the timer returning a failed login to its initial state are named as if they started something else. The sorted saved-user list is named like a task list. The country-code fields and the forbidden-character flag for registration names have vague or misleading names. Rename these so each name matches its purpose, and keep every behaviour exactly as it is now.

The view model has a `failureCleanTimer` field. When the login state setter sees `E_LOGIN_FAIL_UNKNOWN`, it starts that timer. When it sees `E_LOGIN_LOGING` or `E_LOGIN_INIT`, it stops it. The helpers doing this are called `startFailureStartTimer` and `stopFailureStartTimer`. That pairs "start" with "start", and the names do not refer to the field they manage. The Elapsed handler's comment repeats the wrong name as well. Renaming them `startFailureCleanTimer` and `stopFailureCleanTimer` ties each helper to the field and to its job, which is to clean up after a failure.

Three local names are also misleading. The history loader copies `userList` into `sortTaskList`, sorts it newest first by `date`, keeps the first `MAX_USER_HISTORY_COUNT` rows and deletes the rest. Those rows are users, not tasks, so `sortedUsers` fits. In the country-code loop, `array` says nothing, and `fields` describes the comma-split parts. The local `CountryCode` variable exists only to be passed to `Add`, so I can build the object inline. The comment warning that an entry without a comma throws at index 1 must then refer to `fields[1]`. In the registration check, `rantFormat` is unclear. The regex looks for punctuation, brackets and whitespace characters, so `hasForbiddenChar` reads correctly inside the `!` condition.

I am renaming only. I am not restructuring the timer handling into a separate class, and I am not fixing the index-1 throw on malformed country entries. Either change would alter behaviour, and this work is meant to be reviewable as behaviour-neutral. The sort comparer, the loop bounds, the regex pattern, the condition order and the timer logic all stay as they are.

The timer helpers are private, so their callers should be in this class. I still need to search the project for any remaining use of the old names, for example another part of a partial class or any string-based reference. A leftover reference to `startFailureStartTimer` would fail to compile, so the build will catch it. I also need to update the comment in the Elapsed handler, which says the INIT setter calls the stop helper, so it names the new stop helper. A stale name in a comment is exactly the kind of confusion I am trying to remove.

On edge cases, the timer still does not restart if it is already running, so the 5 seconds still count from the first failure. The dispatcher callback still resets only when `source == failureCleanTimer`. Building the country code inline evaluates `fields[0]` and `fields[1]` in the same order as before. An entry without a comma still throws at the same point, before that entry is added to the list.

Tests should confirm behaviour is unchanged. After `E_LOGIN_FAIL_UNKNOWN`, the state should return to `E_LOGIN_INIT` after the timeout. Moving to LOGING or INIT should cancel a pending reset. Saved users should load newest first, and only `MAX_USER_HISTORY_COUNT` of them should load. The country list should parse as before, with the first entry selected. A registration name containing any forbidden character should still be rejected, and an ordinary name with non-empty password and email should still be accepted.